The monkey boss's banana bullet ignores game pause and slow-motion in two ways. While paused, it keeps spinning. When it flies off into the distance, it moves at normal speed regardless of the current time scale. The bullet should freeze when paused and respect time scale throughout its flight.

Right now `Pause(bool)` only pauses `_tween`, so movement stops. The spin coroutine runs forever and calls `transform.Rotate(0, -20*timeScale, 0, Space.Self)` every frame with no check, so the banana keeps rotating in place during a pause. `FlyFarAway` also creates a fresh `DOMove` tween without applying `timeScale`, so that tween runs at normal speed even under slow motion. The rotation, by contrast, does scale.

I'll have `Pause` record the state in an `isPause` field, which probably needs declaring if it doesn't exist yet. The rotate loop will skip rotating while `isPause` is true. I'm keeping the coroutine running rather than stopping and restarting it, so resume needs nothing extra. In `FlyFarAway` I'll set `_tween.timeScale = timeScale` right after creating the tween. A test should pause mid-flight and confirm that neither position nor rotation changes. It should also confirm that the fly-away tween runs slower when the time scale is reduced.